Three test classes (BonusGamesTests, BonusGames2Tests, RiskTests) each carry their own copy of the same helpers. One copy boots into the lobby and opens a slot through the intro loader. Another builds a non-paying reel field with bonus scatters. A third forces the next spin's field and planned win and then presses Spin. The copies have already drifted in small ways. The shared test support should provide these steps once, so that every slot test enters slots and forces spins the same way.

Right now each test class has a private Enter(Scenes). It calls Isolated.Boot, then ShowIntroLoader, then waits up to 60 seconds until the active scene matches and the loader is inactive, sleeping 1 ms per check so the math worker's real time can pass. The spin setup is copied too. Each copy takes the current cast from MathLogicController._currentPatternGeneratedSpins[9] at currentPatternSpinIndex, sets field and coinsWin, and calls OnMouseUp on BotView.buttonSpin. The field expressions differ. The bonus tests hard-code scatters where i < 9. RiskTests loops over bonusScatters.

I'll move these into Isolated as EnterSlot, Loaded, Field and Spin. Field(bonusScatters) puts 8 on the top row when i % 3 == 0 and i / 3 < bonusScatters. Otherwise it alternates 3 and 4 per reel. Field(3) matches the old i < 9 condition exactly. RiskTests' loop over r < bonusScatters gives the same result too, assuming the count stays within 5.

RiskTests keeps thin local wrappers because it needs more than the shared helpers give. Its Spin still waits for SlotState.ready after the click. Its Field still writes zeros on the middle row on top of the shared field. Loaded is public, so a test can wait on a scene itself. I qualify UnityEngine.Object in Isolated to avoid a clash with System.Object, and write SlotCore.BotView in full. I also add System.Linq there. Two of the test files no longer use Threading, so those usings go. RiskTests may still need a look for leftover usings. The existing bonus and gamble tests cover this change. They should still enter every slot and trigger the bonus with three scatters, with the same planned totals.